The camera class in the ScaryHouse namespace has a number of small readability problems. The comments in updateLookAt have "pitch" and "yaw" the wrong way round: the right thumbstick's X axis drives yaw and its Y axis drives pitch. In several places the code fully qualifies names like ScaryHouse.Game1 and ScaryHouse.Enemy.State, even though it is already inside that namespace. It also has redundant casts and a temporary variable that is used only once. I want these cleaned up with no change in behaviour, so the look and movement code reads truthfully and is easier to maintain.

In updateLookAt, the right thumbstick's X value is added to targetRotation.Y and torchRotation.Y, which is rotation about the vertical axis, so it is yaw. The Y value, scaled by ySensitivity and checked against invertY, goes into targetRotation.X, which is pitch. The comments above these two blocks have the terms swapped. Someone reading them to tune sensitivity or clamp pitch would be misled. I swap the two comments and leave the code under them as it is.

Several spots write ScaryHouse.Game1.xSensitivity, ScaryHouse.Game1.ySensitivity, ScaryHouse.Game1.invertY and ScaryHouse.Enemy.State.regularBehaviour or playerCaught. The class sits in namespace ScaryHouse, and other lines in the same file already use plain Game1, so the qualifier adds nothing. I drop it. The one risk is that a member or nested type named Game1 or Enemy inside the camera class could shadow the outer type and make the short name bind to something else. I need to check the class body for that before relying on the short form. Where the file already uses plain Game1.controllingPlayers and Game1.gameplay, that name clearly resolves to the game type.

In the noise-attention code, a local angle is computed from Math.Atan2 and then assigned straight to targetRotation.Y. I assign the Atan2 result directly instead. The comment about the yaw convention and the unwrapping step after it stay unchanged.

There are three redundant casts. breathPace = (float)stamina / 1000f does not need the cast, because dividing by a float literal already promotes stamina to float, so the result is the same. In the main-hall path goal, the Vector3 constructor receives Center.X and Center.Y from mainHall1FStairsFull, each with a (float) cast. If that is a Rectangle, Center is a Point with int fields, which convert implicitly to float. If it is a Vector2, they are already floats. Either way, removing the casts leaves the value unchanged. I confirm the type before removing them.

The change only affects comments, name qualification, casts and one local variable, so there is nothing to fix at runtime. The check is that the project compiles without ambiguity errors, and that camera behaviour stays the same. A test, if one is wanted, should pin down that a positive right-stick X changes targetRotation.Y by X times xSensitivity. It should also check that right-stick Y moves targetRotation.X in the direction invertY selects, and that the attention yaw for a point directly along -Z from the camera comes out as 0.